In the stage purchase screen, the error and restore popups are built with no OK or NG handler, so nothing ties them to the screen's own close logic. As a first step toward fixing that, the code should set up a close callback beside each popup and a counter beside the purchase request. Visible behaviour should not change yet.

Both popup builders fill a PopUP.PopUPData with TypeFlg = 1, a title ("エラー" or "リストア") and the message. They then set data.Ok and data.Ng to null and hand the data to GameDataMan under POPUPDATA. This step only prepares the wiring. In each builder I construct a PopUP.CallOKButton that wraps the existing OnClose method, but I still leave data.Ok as null. Assigning it is a separate step, because I still need to check what the popup does with a non-null Ok and whether OnClose is safe to call from there. In the purchase branch I also declare an int count before calling BuyItem, ready for a later use.

None of these locals is read yet, so the compiler will probably warn about unused variables. Behaviour should stay the same, and a test should confirm it. The error and restore popups should still show the same title and text with null handlers. The purchase flow should still set buyflg and call BuyItem with the same four callbacks.